The player's placeholder prefabs don't behave like real prefabs. Every engine-object reference a component holds is filled with a separate blank object under the shared inactive root. So a component that looks up something on its own object, or a part of its own prefab, gets an unrelated object. Instantiated copies also keep pointing at the template's parts instead of their own. Materials stay empty. The program's platform settings resource, with its desktop platform and sub-platforms, can't be loaded at all.

Placeholders should be wired the way authored prefab data would be, so the program's startup and its components run without null or cross-linked references.

Today `Fill` walks a component's public and `[SerializeField]` fields. For every null one it calls `Blank`, which builds a new GameObject named after the field and parents it to `Root`. It then gets or adds the requested component, gives renderers a null-shader material, and recurses up to depth 2. Two things follow. First, a field that in real data would point at a component on the same object gets a stranger on another object. Second, because those blanks live under `Root` and not under the prefab, `Instantiate` copies the prefab alone. The copy's fields still reference the template's blanks, shared by every instance. Materials are not GameObjects or components, so they get no blank material of their own from this branch.

I want three outcomes for a reference. It can resolve to a component the owner already holds. It can become a child of the owner, a part of the prefab, so instantiation copies and rewires it. Or it can stay a template under `Root` when the code instantiates it as another prefab. The third case is detected by name: a field whose name contains "prefab", case-insensitively, is a template. The exception is when the name simply equals the type name, since such a field is probably just a reference to a part whose type happens to be called a prefab, like `WebViewCanvasPrefab`. A name rule is crude, but nothing else in a serialized field distinguishes "instantiate this" from "this is mine". Inventing per-field tables for every component would not scale.

The own-component lookup skips `Transform`. Every GameObject has one, so a `Transform` field would otherwise always point at the owner itself, which is rarely what such a field means. Templates also skip the lookup, because a prefab reference should never be the owner. `Blank` needs the owner's transform for both the lookup and the parenting, so `Fill` passes `component.transform` down. Materials get an explicit null-shader `Material` up front.

Some components read siblings that no field names. The web view canvas reads its rect, renderer and canvas. So I route component creation for manager objects, blanks and children through one helper that first adds the sibling types listed for that component. This covers top-level manager objects, blanks and children, so a blank `WebViewCanvasPrefab` is as complete as a manager one. Adding `RectTransform` before the component replaces the plain transform, which is what a UI object needs.

The platform settings resource is a scriptable object pointing at a desktop platform template. I build that template under `Root` with the KBAM and XR input modules, an `EventSystem`, and the `DesktopPlatform`. Its `KBAM` and `VR` sub-platforms and a `LocalInput` are added as children through a public child-building helper that fills at depth 1. Then I set the private `platformPrefab` field by reflection. The resource loader has to route the `ZensatraPlatformSettings` path to this builder. The same child helper lets the loader give manager prefabs their own parts, such as per-handler children or a tablet dialog.

A test should check several things. A field typed as a component the owner holds resolves to that component. A component field not named as a prefab becomes a child of the owner, and after instantiation the copy's field points into the copy. A prefab-named field yields an object under `Root`. Blank materials are non-null. The loaded platform settings expose a desktop platform whose `KBAM` and `VR` are its own children and whose input module fields are set.